Some log and timeout-report messages leave placeholders blank or print wrong text. The resource strings for the insert info detail, the parsed-items count, the missing-items count and the device info line each expect one more value than the code supplies. As a result, the elapsed milliseconds, the expected item count, the connection attempt number and the device interface number are lost. This makes these diagnostics less useful for tracking down device timeouts. Each message should show the value it asks for.

Right now the code calls String.Format and StringBuilder.AppendFormat with a single argument for four resource strings. These are InfoEventDetail1 (given items.Count), ItemsParsedCount (e.ParsedCount), MissingItemsCount (missing.Count) and String4 (_connection.DeviceInfo.ToString()). The resource texts probably already hold a second placeholder, {1}. The call sites pass only one argument, so formatting throws a FormatException. I supply the missing second argument at each site and leave the resource text alone, because it already says what it wants. The values are timespan.TotalMilliseconds for the insert info event, e.Expected.Count next to the parsed count, _connectionCount + 1 for the missing count, and _connection.DeviceInfo.InterfaceNo for the device line. I add one to _connectionCount on the assumption that the counter is zero-based and the report should show a one-based attempt number. I still need to confirm how _connectionCount is incremented around a timeout.

Before I rely on this, I have to check the .resx entries. Each one needs exactly the placeholders {0} and {1}, in the order I pass them, and the same must hold in every localized copy. The variable timespan must already be in scope where the info event is published. A test should format each of the four resources with the new arguments and check that no exception is thrown and both values appear. It should also cover a timeout report where e.Expected is empty.